Managing film databases on the list page has a few rough edges. Creating a database whose name differs from an existing one only by letter case is allowed, though device storage treats them as the same file. Deleting a database does not persist the settings right away. An imported file's stream stays open after the import. The swipe description also gives the wrong directions. All four should be fixed.

The create handler builds the path from the prompt text and checks it against Directory.GetFiles(SettingApp.localPath) with plain ==. That comparison is case-sensitive, but the device's storage ignores case. So "films" passes the check when "Films.bm3" exists and then collides with it. I want string.Equals with StringComparison.OrdinalIgnoreCase here. The same check in the app-level create flow in another file needs the identical change, so both entry points agree. A test should pin down that creating "films" is refused, with the existing "База с таким названием уже есть" alert, when "Films.bm3" exists. An exact-case duplicate must still be refused too.

The import handler gets a stream from FilePicker.OpenFile and never closes it. The method returns early in several places: a cancelled pick, a non-.bm3 file, and the import paths. So a `using var` right after the pick is cleaner than closing the stream on each branch. It is null-safe when the pick is cancelled. In the delete handler, the file and list entry are removed and updateOpen is called, but nothing persists settings. I add SettingApp.Save() after updateOpen so a deleted entry, probably one remembered as the open database, does not come back after a restart. The swipe doc comment has the directions reversed: by the handler's behaviour, a right swipe reveals Delete and a left swipe brings Open back. I only correct the comment there.